The sample ASP.NET Core app has no WCF client traffic, so the agent's WCF client instrumentation cannot be exercised end to end. The app should make request-reply, one-way and Begin/End WCF calls to a SOAP endpoint inside the app itself, so trace propagation across WCF calls is visible.

Today the app's Configure step calls UseRouting and then UseEndpoints with one conventional controller route, "{controller}/{action}/{id?}". The orders controller offers List and Fail actions, and none of them call out over WCF. To exercise the client-side WCF instrumenter, I need an action that drives a real ChannelFactory against an endpoint. Hosting the SOAP endpoint in the same app avoids any external dependency. There is no WCF service host on this runtime, so a plain MapPost handler that parses the envelope by hand is the simplest way to answer.

I change UseEndpoints to a block lambda that keeps the default route and adds MapPost("/soap/orders", OrdersClient.Serve). I also add a Remote action that builds the URL from Request.Scheme and Request.Host, so it follows whatever port the host binds, and returns OrdersClient.Run's result. Serve prints the SOAPAction and the traceparent header it receives, so a run shows whether the trace was carried. A test probably should still check that the one-way Notify gets a 202 and that both GetOrder replies come back.